The MessageManager classes have misspelled private identifiers that make the code harder to read and search. In the retail order reminder, the initialization guard is called "inializeFlag" and the method that shows the pending count is called "ShwoMessageCount". In the message center, the background polling worker and its handlers are spelled "BackWorder". Please correct these spellings so the names say what they mean. Behaviour must not change: polling, lazy initialization and the reminder form should work exactly as they do now.

In MessageRetailOrder, the field inializeFlag guards Initialize(). It is checked in the constructor path and again in the worker loop before every poll. Initialize() sets it to true only at the end, so a failure part way through makes the next poll retry the whole load. bw_ProgressChanged passes e.UserState, cast to int, to ShwoMessageCount, which finds the current MessageRetailOrderForm and updates it. None of this logic is wrong. The problem is only the typos "inialize" and "Shwo", which trip up anyone grepping for "initialize" or "Show".

The fix is to rename these in place rather than add wrappers or aliases. All of them are private, so a rename has no public surface to keep compatible. Every read and write of the flag has to move together: the check in the constructor, the check in the worker loop, and the assignment at the end of Initialize(). If one is missed the build fails, which is what I want. ShwoMessageCount has a single caller in bw_ProgressChanged. I'll keep the order of the flag assignment exactly as it is, so the retry-on-failure behaviour stays the same.

The same typo family exists in MessageCenter. _BackWorderReceive and its DoWork and ProgressChanged handlers become "Worker", including the event wiring in the constructor, the CancellationPending loop, ReportProgress and the IsBusy check in StarReceive. StarReceive is public, so I'll leave it alone. There is no new behaviour to pin down. A clean build, plus a smoke check that the reminder form still appears with the right count, is enough.